The max and min scale boxes on the analog chart view only reject empty input or a lone "-" when Enter is pressed or when the box is left. Any other text that is not a number, such as "1.2.3" or "12-", slips through to the code that applies the scale. That can fail or produce a broken chart. Any input that cannot be read as a number should get the same treatment as an empty box: show the "Enter a valid Max/Min value" message and put back the last value that was applied.

Today both KeyPress handlers check for Enter (char 13). If either tb_min or tb_max is empty or holds only "-", they show "Enter a valid Max/Min value" and restore the box from PreviousMaxScale or PreviousMinScale. tb_max_Validating and tb_min_Validating do the same for their own box, with "Enter a valid Max value" or "Enter a valid Min value". The earlier key filtering in these handlers probably allows digits, a minus sign and a decimal point. Those characters can still be combined into strings that are not numbers. The guards only catch the two exact strings "" and "-", so text like "--5" or "3.4.1" reaches the parse further down. There it probably either throws or feeds the chart an unusable value.

The cleanest fix is a single predicate that asks the question that matters: does this text parse as a double? I will add a small private static helper that wraps double.TryParse, and call it in all four guards next to the existing checks. The empty and "-" comparisons become redundant, because TryParse fails on both. I keep them anyway so each condition still reads the same as before. I use TryParse, not a try/catch around the later parse, because the guards already decide whether to restore. A failed parse belongs in the same branch as the other rejected input.

Edge cases follow. TryParse uses the current culture, so the decimal separator follows the user's locale. That probably matches what the later parsing does, but I still need to check that it parses with the same culture. TryParse also accepts forms such as "1e3" or surrounding whitespace. Those are harmless here, because they are real numbers. In the Enter handlers, a bad value in the other box restores only the current box, as it does today. I am not changing that part of the behaviour.

Nothing outside these handlers needs to change. Tests should check that "1.2.3", "12-" and "--" in either box trigger the message and restore the previous value, both on Enter and on Validating. They should also check that valid inputs such as "-5" and "2.5" still apply normally.